Date columns are written exactly as the local time on the object, so stored values depend on the server's time zone and machine offset. Order creation dates should be kept in universal time in the database and come back as local time when an order is loaded.

The test order's Created field goes through DateValueAttribute for both reading and writing, so the local DateTime reaches the database unchanged. The serialization code of the model is switching to a UTC-aware value attribute. ValueToDS on that attribute turns the value into universal time. ValueFromDS marks the stored value as Utc and converts it to local. I need a test that pins down that round trip against the real PostgreSQL table.

The test builds a Local-kind date, sets it on a new order and commits. It then reads the raw created column with a scalar query and expects local.ToUniversalTime(). This shows the database holds UTC, not the local wall time. Loading the order through a fresh ObDataCache should return the original local value, so the check cannot be satisfied by the cache. The date is fixed in July so a northern-hemisphere daylight-saving offset is exercised when the zone has one. The zero-ticks/null path is probably covered by the existing date tests.